Several members of the device model carry misspelled or opaque names: FrameInvt for the frame interval, IsMun for the pending manual/automatic lighting request, plus names like SettingItemBtnExcute, WriteSettingCmdSout, OpenCounDialog and a "Cancle" token source elsewhere. Readers cannot tell what IsMun holds without tracing the grab loop, and the misspellings spread into comments. Rename these so each name says what the member does and the documentation matches, keeping behaviour identical. Any XAML bindings that use the old names must keep working after the rename.

FrameInvt is a property clamped to 1 through 500 that raises a change notification for Error when it changes. IsMun is an int that is 0 when nothing is pending. It is set to 1 or 2 while IsTestBusy, depending on whether the button text is "进入手动模式" or "退出手动模式". NeedParameterUpdate treats any nonzero value as pending. SendImageParameters then sends InSensorSetting or OutSensorSetting, sets IsManualMode and IsAutoLighting from it, and resets it to 0. Nothing in the name tells you any of this.

I'll call it PendingLightingMode and add a summary spelling out 0, 1 and 2. I'm keeping it an int rather than switching to an enum. An enum is the more expressive choice, but it would alter the comparisons in SendImageParameters and NeedParameterUpdate, and this should stay a pure rename. FrameInvt becomes FrameInterval, with its backing field _frameInvt renamed to match. In the other files I'm fixing Excute to Execute, Coun to Count, Cancle to Cancel, and WriteSettingCmdSout to WriteTempSettingCmd, since that command calls WriteSetting(true). The comments that mention IsMun get updated to the new name too.

The real risk is bindings, which are resolved by string at runtime. Any XAML or binding paths that still reference FrameInvt, IsMun, SettingItemBtnExcuteCmd, WriteSettingCmdSout or OpenCounDialogCmd fail silently, so I still need to search for them. A test should confirm three things: FrameInterval still clamps to 1 and 500, setting PendingLightingMode while busy makes NeedParameterUpdate return true, and after SendImageParameters the value is back to 0 with the manual and auto flags set to match.